Dragging a binding to an earlier position within the same action does not work. The binding either stays where it was or ends up in the wrong order, because the code removes the copy it just placed rather than the old entry. Moving a binding up inside its own action should leave it at the drop position and take it out of its former slot. Moves downward, and moves to another action, should keep working as they do now.

ReparentBinding finds the parent action and the binding. It then inserts that same binding object at targetIndex, in both Children and Bindings of whichever action is the destination. After that it calls Remove on the parent's lists. Within the same parent the object is briefly in the list twice. Remove deletes the first occurrence. When targetIndex is at or before the old position, the first occurrence is the one just inserted, so the move is undone or the order comes out wrong. When targetIndex is after the old position, the first occurrence is the original, and that case already works.

Reordering the insert and the removal would shift the target index, so I would have to adjust it, and I would rather not change that part. Instead I remove by index. If IndexOf lands on targetIndex, the first match is the fresh copy, so I remove LastIndexOf instead. Otherwise I remove IndexOf as before. For a move to a different action the object is in the parent's list only once, so IndexOf and LastIndexOf agree and behaviour is unchanged. I apply the same rule to Bindings, which gets the same targetIndex insert. I also update the comment, and I qualify the lookup as this.target because a local named target is used further down. The unchecked null parent is a separate issue. Tests should drag a binding above its predecessor within one action and check the order of both lists. They should also cover dropping onto its own index, a downward move, and a move into another action.